HUD elements that follow a tracked object cannot tell which way it lies from the screen centre, and cannot react when it comes into view. Today they would have to redo the viewport math themselves and poll the onscreen flag every frame. Trackable objects should expose that direction each update and notify listeners once when they enter the screen.

Each update, the tracked object already projects its position through the primary camera into a viewport point and sets isOnscreen from whether x and y lie within 0 to 1. It then passes the point by ref into GetDistanceFromScreenEdge, which may change it. I want the direction from the screen centre to the object, so I will compute it from the viewport point before that call. I use Mathf.Atan2 on the offset from (0.5, 0.5) and convert to degrees, so right of centre reads 0 and above reads 90. Publishing this on the object lets every indicator share one calculation rather than each one redoing the projection.

For the notification, I keep the old isOnscreen value before reassigning it. I raise the event only on a false-to-true change, after a null check, so listeners hear once per entry rather than every frame. Because isOnscreen starts false, an object already on screen probably fires on its first update with a camera controller, which suits listeners that set up there. A test should check the angle for points right of and above centre, and that the event fires once per entry and not while the object stays visible.